The method that builds the display string "sqlserver://host[:port]/db[ (via ssh)]" uses misleading local names. `source` holds whether a port was given explicitly, and `location` holds only the ":port" suffix. Rename them so the next reader doesn't misread the port-display logic. Output must stay identical.

Today the boolean `source` is true when `environment.Port` is set. It is also true when there is no host and the connection string's `DataSource` contains a comma, meaning a ",port" was written there. `location` is ":{target.Port}" when that boolean is true or when there is a tunnel, and empty otherwise. Neither name says what it holds. "source" sounds like the data source itself, and "location" sounds like the host and port together. I'll call them `portGiven` and `portSuffix`, which match the comment above them. The other option is pulling the condition into a helper, but that adds surface for a two-line local, so renaming is enough.

The conditions, the tunnel override, the " (via ssh)" suffix and the interpolation order all stay as they are. The result string must not change in any case. Any tests that cover explicit port, comma in the data source, whitespace-only host, default 1433 and tunnel output should pass unchanged. Nothing outside the method refers to these locals.